Several parts of the online activity screen behave wrongly. The fund reminder can show or hide based on the new-server fund's tasks rather than the fund being checked. For ActType 3 activities, which tasks get reset depends on list order instead of mission ID. The big-category scroll list starts from the small list's position and clip offset. The small-campaign jump builds the wrong chapter ID once the index reaches 9. Each of these should be corrected so reminders, task progress, scrolling and campaign jumps match what players expect.

In the fund check, the loop over the fund task list compares each task's cd01 against ms_newSrvFundID, even though the surrounding code works with a specific nFundID. As a result the "unfinished task exists" decision for any fund is really a decision about the new-server fund. The comparison should use nFundID so each fund is judged on its own tasks. It is probably a copy-paste slip, and nothing else in that loop needs to change.

For ActType 3 the update path sets a bRemove flag once the server's current main task is matched, and then clears bFinished and isActive on every entry after it. That is only correct if the list is in ascending mission ID order. The comment says ConstructTaskData sorts it, but the reset rule itself is about mission IDs: everything beyond the task the server points at holds no progress. I would rather state that rule directly. The loop then resets any entry whose missionId is greater than taskinfo.m_MainTaskID when mission.ActType is 3, and the bRemove flag goes away. The ActType 3 branch keeps looping, and other types still stop at the match. The matched task itself has an equal ID, so it is not reset. Tasks placed earlier in the list with higher IDs are now reset as well, which the flag approach missed. Lower-ID entries after the match are no longer wrongly cleared. The comments need updating to describe the ID rule.

In initialisation, m_BigItemScrollViewPanelStartY and m_BigItemScrollViewClipOffsetY are read from activityScrollView, the small list, even though activityBigItemScrollView has just been found. So when the big-category list is repositioned, it is measured from the wrong panel's base. The fix is to read localPosition.y and the UIPanel clipOffset.y from activityBigItemScrollView. The values are probably used later to reset or restore scroll position, so those callers should keep working once the base is right.

The small-campaign conversion computes the group as index / 5 + 1 but the sub-number as (index - 1) % 4 + 1. These two disagree. The sub-number cycles through four values starting at index 1, so the group must advance every four indexes, which gives (index - 1) / 4 + 1. The old formula happens to agree for indexes 1 through 8. At index 9 it gives group 2 with sub-number 1, when group 3 is needed, and it drifts further as the index grows. Some of those wrong IDs are probably rejected by sdWorldMapPath.IsLevelValid, and others would jump to the wrong level. This assumes index is 1-based, which the existing sub-number term already implies.

Tests should cover the following. First, a fund whose unfinished task has cd01 equal to its own ID while the new-server fund is complete, and the reverse case. Second, an ActType 3 list in non-ascending order, checking that exactly the tasks with IDs above the server's main task are reset. Third, the big list's start values coming from its own panel. Fourth, chapter IDs for indexes 1, 4, 5, 8, 9 and 13, where index 9 should map to group 3, sub-number 1.